Several places in the customer app check the Error value returned by the REST services against bare numbers such as 0, 30 and 301. A reader cannot tell what 30 means without asking the backend team, and a mistyped number would go unnoticed. The checks should read as named outcomes instead: no error, the user has no current trip, unauthorized. Behaviour must not change. The app should still refresh trip state, reset user service and log out in exactly the same cases as before.

In this file the current-trip refresh runs in two places, both only when GlobalParameter.Instance.IsLogin is true. Each calls GetCurrentTripInfor and checks the same two cases. When Error is 0, it deserializes DataSample into ApiCurrentTripInfor, passes it to ParseToLocalService and may send "HasOrder". When Error is 30, it calls ResetUserService. The trouble is only readability. The 30 says nothing by itself, and the same numbers are repeated in other files, where 301 means unauthorized.

I will replace the literals with named values from TORTATEC.CustomerApp.Model.Enum, which means adding that using directive here. General outcomes come from ErrorCode: NoError replaces 0, and elsewhere UnauthorizedError replaces 301. "No current trip" is a domain-specific code, so it goes under GlobalError as Dont_Have_Trip rather than into the generic set. I also need to confirm how Error is typed on OperationResult. If these are enum members, the comparison has to compile against that type without casts. If they are int constants, nothing about the type changes. Either way the values must stay exactly 0, 30 and 301, or the branches quietly stop firing.

The same swap is needed in the SignalR connection service and in the main page's reconnect, trip and route checks, so every literal use is covered consistently. A test should feed results with Error values 0, 30 and 301 through these paths. It should check that 0 still parses the trip, 30 still resets the user service and 301 still triggers the logout prompt. Any other value should hit none of those branches.